The code confirmation screen decides whether it is handling account recovery or email confirmation by checking GlobalValues.CodeConfirmationMode against the bare numbers 0 and 1. The pages that send users to this screen set the same bare numbers. Nothing at either end says which number means which flow, so the two sides can drift apart unnoticed. The wanted outcome is that both flows are identified by readable names, used the same way wherever the mode is set or checked.

The confirmation page switches on GlobalValues.CodeConfirmationMode in three places. The page setup picks the header text, "Account Recovery" or "Email Confirmation". Code submission routes either to ResetPassword, after setting PasswordResetMode to 1, or to the email verification path. The resend routine builds and sends the matching email. Each switch has `case 0:` for forgot password and `case 1:` for email confirmation, and only a comment says what each number means. The forgot-password page assigns 0 and the registration page assigns 1, so the meaning lives in two unrelated places.

I'll add an enum under the @enum namespace, CodeConfirmationMode, with ForgotPassword and EmailConfirmation members. Every case label and every assignment will use `(int)@enum.CodeConfirmationMode.X`. Changing the GlobalValues field itself to the enum type would be cleaner, but that changes a shared global, and anything else that reads it still needs a look. So I'll keep it as an int for now and cast. ForgotPassword has to stay 0 and EmailConfirmation 1, or any unconverted reader would misbehave. PasswordResetMode = 1 is a separate magic number, and I'll leave it alone here. A test should check that each flow's entry point still lands on the correct header, submit route and resend email.